The chart tab control (ChartRootControl) builds its whole layout in code and no longer has XAML markup behind it. It still depends on named elements, such as the toolbar, the two swipe recognizers, the axes, the eight line series, the median cards and the loading view, that only XAML generation used to declare. It also still carries the XAML compilation attribute and the root-name assignment. The layout part should declare these elements itself, and the swipe, binding and chart-data behaviour should live apart from it. The control must work exactly as it does today.

Right now this file does two jobs. InitializeComponent builds the grid, the toolbar, the chart with its axes and series, and the median cards, and it starts by assigning `ctrlRoot = this`. The same file also holds everything else: the constructor that calls InitializeComponent, the SwipeDirectionCommand bindable property and its changed callback, the OnParentSet handling, the OnChartDataChanged override, the axis and marker label handlers, the swipe helpers and RefreshSwipeDirectionEnabled. OnParentSet subscribes the toolbar date events and builds wrapper commands for the swipes on attach, then tears them down on detach. The class is still marked `[XamlCompilation(XamlCompilationOptions.Compile)]`.

The underlying problem is that the names the code uses were never declared in C#. The fields `toolbar`, `swipeRight`, `swipeLeft`, `primaryAxis`, the `series*` fields, `ctrlTotal` through `ctrlWakeLast`, the two period labels and `ctrlLoading` all came from x:Name in markup. Without markup they have no declaration. The same goes for `ctrlRoot`, which was the root element's name. The attribute does nothing when there is no XAML to compile.

My plan is to make this file the layout part of the partial class. It keeps InitializeComponent and the theme helper, and it declares every element that InitializeComponent assigns as a private field. The other parts of the class read these fields. The constructor, the bindable property, the event handlers and the private methods move into another part of the same partial class. I also drop the attribute and the `ctrlRoot = this` line. OnChartDataChanged already compares its parameter with `this` through ReferenceEquals, so a field for the root adds nothing.

I considered keeping everything in one file, but the layout code is already long, and keeping the element fields next to the code that assigns them is easier to read. The fields cannot be readonly, because InitializeComponent is an ordinary method and not the constructor. Looking elements up by name at runtime is worse than typed fields. The usings here shrink to what the layout needs: System, Tasks, Essentials and the others used only by the behaviour go with it. SettingsLabel, ChartMedianCardView and LoadingControl probably resolve through Infrastructure.Controls or the current namespace, and the compiler will confirm that.

The main edge case is ordering. The constructor in the other part must still call InitializeComponent before anything reads the fields. OnParentSet dereferences `toolbar`, `swipeRight` and `swipeLeft` without null checks. RefreshSwipeDirectionEnabled uses null-conditionals, so it tolerates running before attach. Before attach and after detach the swipe commands are null, and nothing is refreshed. The detach path must still clear the commands and unsubscribe the handlers, so a detached control holds no reference to the bound command. Anything elsewhere that referred to `ctrlRoot`, and the XAML item in the project file, still needs a check.

A test should construct the control and assert that the fields are non-null after construction. It should attach, detach and re-attach the control, then confirm that one swipe executes the bound command exactly once. It should also check that a null or refusing command does nothing. The label formatting must stay the same wherever it ends up. Position 150 must still give "02:00". Marker values 1500, 90 and 45 must still give "25 h", "1 h 30 m" and " 45 m" with its leading space, and a null value must give "0 h".